The leave handlers for the material strength and stiffness boxes (perpendicular and parallel compression, E, Emin), plus the shared key-press handler, keep the per-unit-system floor in a local named `num1`. The name says nothing about what the value is for. Anyone reading these handlers has to work out from the comparison and the reassignment that it is the smallest value the box will accept. I want that local to have a name that states its purpose, in every one of these handlers. Input handling must stay exactly as it is today.

Each of these handlers starts the same way. It declares a double and sets it from `_beamModel.UnitsVariables.Units`: 100 for "us", 690 for "si", and otherwise 7 for the two compression boxes or 7000 for E, Emin and the key-press path. It then parses the box text with the current culture and with thousands separators refused. If the result is below that double, it writes the double back into the box. After that it calls `UpdateMaterailTextBoxesUserDefined`, `Refreshing` and, in the leave handlers, `SaveUndo`. The variable holding the floor is called `num1` everywhere, and that name hides its role.

The value is a lower bound. It keeps these material inputs above zero, which the downstream beam calculations probably rely on. I'm calling it `nonzero` because that says why the bound exists: the box can never end up holding zero or a negative number. `minimum` would also fit. But the existing comment already talks about "the minimum" per unit system, and `nonzero` adds the intent behind the clamp. The comment doesn't mention the variable name, so it still reads correctly after the rename.

The repetition suggests a bigger change: pull the unit-system branching into one helper and pass in the 7-versus-7000 fallback, or turn the numbers into named constants. I'm not doing that here. Merging the handlers would change their structure, and it would put the differing fallback values behind a parameter. That makes it easier to get the compression and modulus floors mixed up. This task is about readability only, so a rename in each handler keeps the change mechanical and easy to check. Each handler keeps its own literal values.

Since nothing but the identifier changes, every edge case stays as it is now. The comparison is strictly less-than, so a value exactly at the floor is kept unchanged. An empty box or a group separator still makes `double.Parse` throw, and the existing catch still reports it. The key-press path still parses `ActiveControl.Text` rather than the sender, and it still writes the floor back through `ActiveControl`. I need to rename every use in each method: the declaration, the three assignments, the comparison and the `ToString()` write-back. If one is missed the code won't compile, so the compiler catches any gap. The key-press handler declares its local inside the `try` block, not before it, and I'm keeping that placement.

Nothing else needs to change. The name is local to each method, so callers, the designer wiring and the model are not affected. I should still check the rest of the file for any other handler that clamps the same way with a `num1` local. If there is one, the naming should match there too.

Tests should confirm that behaviour is unchanged. For each unit setting ("us", "si", and some other value), a value below the floor should become the floor's string form, and a value at or above it should be left alone. The 7-versus-7000 split between the compression boxes and the E and Emin boxes, including the key-press path, must stay as it is. Invalid or empty text should still reach the error message and not be clamped.